Boss raid reward mails reach players without any text, so the gold and gems in the mailbox carry no word of why they came. Each reward mail should say it is a boss raid reward, and the raid tests should check that message as well as the attachment.

The boss raid test already checks that Alice, who hit the boss, gets the reward set's gold and gems by mail, and that Bob, who did not, gets none. It reads only each mail's attachType and attachValue, the latter cast to int. So a mail with an empty or missing message still passes, and nothing pins what the player sees beside the attachment. The server's raid reward path needs to write a message of "Boss raid reward" into each mail it sends. That is where the real work is, and it still needs a look.

In the test I fold the message into each string I compare, so every mail's type, amount and text are checked together and in order: gold:100 and gem:5, each followed by the message. I read attachValue as long rather than int, probably because mail attachment values are held as long. If they are, an int cast would fail or hide that. Bob's empty mailbox stays asserted, so the message text must not leak to a player who did no damage.